The level test covering the escape menu checks only that the menu opens, slows time, closes again, and is refused while aiming. Nothing checks that the settings reached from that in-game menu work: look and aim sensitivity sliders, the trigger toggle and the FPS toggle. These should change the live joystick and player state and be saved to PlayerPrefs, and a test should prove it so regressions are caught.

The existing test opens the menu with Key("escape"). It asserts that Gui.mainPanel and Gui.notesPanel are active and LevelControl.guiHolder is hidden. It then presses escape again and expects Time.timeScale back at 1. The settings reached through the menu go untested in a running level, so a broken binding between a slider or toggle and the joystick, the player state machine or the saved prefs would go unnoticed. I am extending this same test rather than writing a new one, because the menu is already open at that point and the close assertions still run afterwards. I am also renaming the test so its name says it covers settings being applied and saved.

With the menu open, I click SettingsButton, set LookSlider to 4 and AimSlider to 0.5, turn TriggerToggle off and FPSToggle on. The test should then check that Gui.joystick.sensivity and the LookSens pref are both 4 and AimSens is 0.5. It should check that playerStateMachine.triggerIsOn is false and motion.fpsMode is true, and that the triggermode and fpsmode prefs are 0 and 1. Setting values directly relies on the change listeners firing synchronously, which Unity does. The object names and pref keys need to match the scene and the code that handles the settings, so I still need to confirm them.